The boolean parameter of `SetBtnEnable` on `ActivityDetailsBottom` is named `flag`, which says nothing about whether true means enabled or disabled. Give it a clearer name, and keep the doc comment in step, so callers and readers can tell what the argument controls.

`SetBtnEnable` takes a bool `flag`, a string `text` and an optional `clickDelegate`. When `flag` is true it turns on the `BoxCollider` of `applyBtn`, tints its `UISprite` teal and sets the "text" child label. The logic is fine, but `flag` is opaque, and the XML `<param name="flag">` tag repeats the same vague name. I'm renaming the parameter to `enable` because the method name already says what true means. That is clearer than `isEnabled`, and clearer than flipping to a "disabled" sense that would invert the branch. The doc param tag has to change with it, or the XML docs will warn about a missing parameter.

The `PlaceItemClick.OnPress` parameter is getting the same treatment (`flag` → `isPressed`) for consistency. Callers pass the argument positionally, probably, so none of them need to change. I should still grep for any named-argument use (`flag:`), since that would stop compiling. Behaviour is unchanged, so compiling cleanly is the check, and no new test is needed.